Several small problems in the asset bundle loader make scene and UI loading unreliable. A scene-load callback sometimes never fires, so the caller hangs. After a download is cancelled, later loads keep being skipped. A missing server MD5 entry can throw a null reference instead of reporting the failure. Switching between the main city UI and the battle UI leaves the previous bundle loaded, which wastes memory and can break reloading that bundle. All of these should behave predictably.

In the scene-loading method, the `callback()` call sits inside the block that looks up and instantiates the prefab. When that block is skipped, the caller is never told the load finished, so it probably stalls on a state transition. I will move the call after the block so it runs either way. In the download loop, `isCancelling` is checked and the item is skipped with `continue`, but nothing ever clears the flag. One cancellation therefore poisons every later download. I will clear it inside that branch. I should confirm with callers how many items one cancel is meant to cover, since the flag will now be cleared after the first skipped item. In the MD5 lookup, the failure path reads `loadingAssetInfo.assetName` unguarded. When `loadingAssetInfo` is null, reporting the error throws instead. I will fall back to `fileName`.

`LoadMainCityUI` and `LoadBattleUI` each null out the other UI's bundle reference without unloading it. The bundle stays resident, and loading it again later can probably fail because it is already loaded. I will call `Unload(false)` on the non-null bundle before dropping the reference. I use `false` rather than `true` so objects already instantiated from it are not torn out from under the scene. Tests should check four things: the callback fires when no prefab is instantiated, a load after a cancellation proceeds, a missing MD5 entry with null asset info reports the failure instead of throwing, and switching back and forth between the two UIs several times keeps loading successfully.